This file imports namespaces it probably no longer uses now that the shared engine helpers, the markup file class and the parser sit in their own files. The stale imports clutter the file and hide its real dependencies. Only the imports it needs should remain, with behaviour unchanged.

The file imports Ixvatro.Flow.FlowFramework.Stages, Ixvatro.Utility.IO and Ixvatro.Utility.Linq next to the imports it still needs, such as Lowering, Model, Validation, Extensions, Files and the TextTemplating ones. With item creation, element-to-type lookup, input path expansion and emptiness checks gathered into the engine's Utility class, and BimlFile and AstParser in their own files, I expect nothing here still resolves a type from those three namespaces. Wrapping them in aliases or leaving them in place would keep a false picture of what the file depends on, so I am taking them out. The other imports stay as they are.

The risk is extension methods. Utility.Linq and Utility.IO probably hold some, and a call can lean on an import without naming it. So I have to compile and check that no LINQ-style or stream helper call now fails to resolve, or binds to a different overload. I also need to look at whether a bare Utility in this file could now resolve to the engine class instead of the Ixvatro.Utility namespace. No new test is needed. A clean build and the existing tests passing unchanged are what show the file still behaves the same.